In the combined wall section catalog window, the field check can crash for a tubular (BAR) steel profile when the diameter is still empty. It should skip deriving the thickness until a diameter is entered. Users fill the fields in any order, and an empty diameter should not throw.

In CheckFields, when SteelSectionType is BAR, the code always sets SteelOThickness to half of SteelODiameter.Value.Value. SteelODiameter.Value is nullable, so when the user hasn't typed a diameter yet, reading .Value throws. CheckFields probably runs on field changes, so this can fire right after the user picks the tubular type with the diameter field still empty.

I'll add a HasValue check on SteelODiameter.Value to the BAR branch's condition and leave the thickness alone when there is no diameter. This keeps the forced half-diameter behavior and the rule that it overwrites any typed thickness. The catch is the else-if chain: with no diameter, a BAR section now falls through to the I-section test. That test requires SteelSectionType to be I, so it shouldn't match. The comment needs a tweak to say the overwrite only happens when a diameter is present. A test should check that a BAR section with a null diameter passes CheckFields without an exception and keeps its thickness, and that a 0.2 diameter still gives 0.1.